Two bugs show up in the game-over path and in the playtime stat. The total play time climbs much too fast, because each query adds the whole elapsed game time again instead of only the time since the last query. Also, when the player owns only one weapon, game over throws a null error while it logs the equipment, since the second weapon slot is empty. Both need fixing so stats are accurate and game over runs cleanly.

Right now `TimePlayed()` does `totalTimePlayed += Time.time` on every call. `Time.time` counts from startup, so each call adds the full elapsed time again and the total grows with every call, not with real time. The fix is to keep a static mark of the last `Time.time` seen, add only the difference, then move the mark forward. I keep it static and next to the method, matching the static total. One edge case: if some other code resets `totalTimePlayed` on load, the mark stays put, and that is still correct because the mark counts session time, not saved time. Whether `Time.time` ever resets mid-run still needs a look.

In the game-over branch (the `!finalMission` path), the `logEvent` call reads `currentShip[1].name` and its `UpgradeStats` without a check. With one weapon, slot 1 is null and this throws. I guard only that slot and log an empty string for it. I leave slots 0, 2 and 3 unguarded, as they are assumed always filled. A test should cover a single-weapon game over that runs with no exceptions, and repeated `TimePlayed()` calls that add up only real elapsed time.